The price list tree stops repainting after it is refreshed with no price list loaded, or with one that has no name, because it is left mid-update. Separately, setting undo extra data for an item node records its display path rather than its real path. Both need fixing.

The refresh method calls _plTree.BeginUpdate() and clears the nodes. When _plDataMod is null, PL is null, or PLInfo.Name is empty, it returns early without a matching EndUpdate, and the comment even says so. That leaves the tree control's update suspended, so the empty tree and probably later refreshes don't paint. I'll wrap the early return in a block that calls EndUpdate first and trim the comment. A try/finally around the whole body would also work, but the rest of the method probably already ends its update normally, and the minimal fix keeps that path untouched. A test should refresh with no price list and then with a named one, and check that the tree updates visibly both times.

In the item handler, the PLPath passed to SetUndoListExtraData is built from node.FullPath. The nearby comment notes that node display text is not the stored code, so undo data built from display text probably won't resolve back to the item. FullRealPath looks like the stored-code path. I still need to confirm how it is defined and that PLPath expects exactly that form.